Several related faults in the network relay helper need fixing. The ping check reports every address as reachable, even when no reply comes back, so gateways that are offline are still kept. The device dictionary is read and changed by the search thread, the timeout-cleanup loop and the UI without any coordination, which can corrupt the list or throw during enumeration. Clearing the list is not coordinated either. The saved-settings file is opened and its reader is never closed. The goal is correct reachability results, a device list that holds up under concurrent access, and no leaked file handles.

Right now `IsPingIP` sends a ping with a 1000 ms timeout and then returns true no matter what came back. Only an exception reaches the catch branch, so any address that fails to reply still counts as reachable. The fix is to return whether `pr.Status` equals `IPStatus.Success`. The tests need to pin this down from both sides: the local IP must return true, and a known offline IP must return false.

There are two device dictionaries, `_dicCDviceInfo` and `_dicCDviceATLink`. A `devAtLinkLock` already exists, but its comment says it only guards the AT-link dictionary. `_dicCDviceInfo` gets added to while parsing search replies and gets enumerated with LINQ in the cleanup loop that removes timed-out devices. The UI timer also enumerates it to compare against the grid. `Dictionary` is not thread-safe, so an add that overlaps an enumeration can throw or leave the dictionary inconsistent. A new lock or a switch to `ConcurrentDictionary` would be an option. I prefer to widen the existing lock instead, because the cleanup removes the same MAC from both dictionaries together and one lock keeps that pair consistent. Changing the type would also touch every caller, including code in the UI file, and I would rather not do that. The comment on the lock will say it guards both dictionaries.

In the cleanup loop I take the snapshot of timed-out devices with `ToList` under the lock. For each MAC I then remove it from both dictionaries under the lock. `ClearCurDevInfo` has to be invoked outside the lock. That callback probably reaches into the UI, and holding the lock while the UI thread may itself be waiting on it risks a deadlock. `ClearDicCDviceInfo` clears both dictionaries under the lock. Adding during parsing also goes under the lock, so the `ContainsKey`/`Add` pair cannot race with itself. In the UI file, the `PingIpNum > 0` snapshot must take `NetworkRelay.devAtLinkLock` too, or the locking is only partial. I also still need to check every other read of `_dicCDviceInfo`, such as lookups by MAC, and guard the ones that run off the UI thread.

For the settings file, the reader wraps the file stream and is never closed. I will close it right after `ReadToEnd`, so the file is released before the contents are parsed and nothing later holds it open. A `using` block would be tidier, but closing right after the read keeps the rest of the parsing unchanged. Closing the `StreamReader` also closes the stream underneath it.

Tests should pin down the ping results for both a reachable and an unreachable address. They should also run device searches while boxes appear and disappear: a box that goes away must drop out of the grid without any exception from enumerating during a change. The new scenario where a third box appears while a selection change is refused exercises the UI snapshot and the cleanup path running at the same time.